Several classes document themselves with XML doc-comment blocks, for example the ear-cutting polygon triangulation class and the stroke-refining sketch class. The wanted outcome is that these descriptions become plain line comments, keeping the same wording, so that the comment style is consistent across the files.

Right now CPolygonShape and its CutEar method carry summary blocks written as triple-slash XML doc comments. The text in them is useful: the class says that a polygon of n vertices, with none straight, yields n - 2 triangles, each in the polygon's own winding. CutEar says it returns false, keeping the triangles found so far, when fewer than three vertices are given or no ear is left. I want to keep every word of that. Only the wrapper changes, to ordinary double-slash comments without the summary tags. EZSketching and its Refine method get the same treatment.

No behaviour changes, so there is nothing new for a test to pin down. Existing triangulation and refinement tests should still pass as they are. One thing needs a check: if the project turns on XML documentation output, it probably shouldn't warn about public members that now lack doc comments. The other files in this sweep still need a look so the style ends up uniform.